In the printed table of contents, an entry whose text is too long for one line runs off the right edge of the page. Its page number and dotted leader fall outside the print area. A long entry should wrap onto further lines before its page number, so the whole entry stays inside the printable area and the contents page prints properly.

The contents page is built by PrepareSpisTresci on the print parameters from frmPrintOptions. When a room name is far longer than the line, the entry text, dotted leader and page number probably get laid out as one unwrapped line, and the ink spills past PrintInstruction.obszarZadruku.Right. The only change in this file is a regression test. The layout code itself is elsewhere and still needs a look. Whatever the fix, the entry text should wrap inside the width left after reserving room for the page number, with the leader and number on the last line. Clipping the entry or shrinking its font would hide the name, so wrapping is better.

The test builds a room whose name is a phrase repeated six times and gives it one R01 row so it appears in the contents. It then prints and takes the ink bounds of the second page with the existing Tusz helper. It asserts that the right edge of the ink is no more than one pixel past the print area's right edge, which allows for rounding. It closes the protocol afterwards, as the other tests do.